Two Harmony patch classes in the BetterMirrors namespace, one hooking ZoneEvents.OnEnter and one hooking ZoneEvents.OnExit, have crude, non-descriptive names with a meaningless numeric suffix. They should be renamed so each name states what the patch does, with no change in behaviour.

Both classes are static Harmony patches. One targets ZoneEvents.OnEnter and the other ZoneEvents.OnExit. Each has a Postfix that takes the ZoneEvents instance and the activating MarrowEntity. Their names are profane and differ only by a trailing "2", so nothing tells the reader which one handles entering and which handles exiting. I want names that say each class forwards the enter or exit event. So I'll use ZoneEnterForward and ZoneExitForward, which also pairs the two names symmetrically.

Harmony finds these classes by their attributes, not by their names, and the Postfix signatures stay as they are. Patching should therefore behave the same after the rename. Because the classes are static patch holders, probably nothing else refers to them by name. Still, a quick search of the project for the old names is worth doing before I finish. As a check, I'll confirm that zone enter and exit still trigger the forwarded handlers in-game.